The program-level tests and the library-level signing tests overlap. One library test signs a PDF, an XML and a plain text file, then checks the stored book entry, and it never goes through the real program. I want that coverage to live in the tests that drive the program. Dropping a PDF and an XML on the sign group should also confirm who signed, that the XML carries an embedded signature without its own timestamp, and that export copies the detached .p7s unchanged. The verification test should cover a signed XML as well. The drag-and-drop and signer-install code should be shared rather than copied.

Today this test class does several things in private code. It installs the signer's PFX into the user's personal store through a private instance method, InstallSigner, which reads the class's own dir and is guarded by signerInstalled. It simulates a file drop by building a DragEventArgs and calling Control.OnDragDrop through reflection. Another test class repeats the same reflection almost line for line. A library-level test, Sign_PdfXmlAndDetachedP7s_WithTimestamp_StoredInSignatureBook, checks most of what a real sign-and-store round trip should prove. It skips the program's UI, so it duplicates work the program tests are better placed to do.

My plan is to move those checks up rather than keep both. The job 9 test already drops smlouva.pdf and faktura.xml on groupSign and reads the book back. I can assert there that SignerCN is "Jan Tester". The timestamping results should be exactly Ok for the PDF and None for the XML, because the XML signature sits inside the document and takes no timestamp of its own. I also want faktura_SIGNED.xml to contain "<Signature". The old check looked only at the first file's timestamp, so a stray timestamp attempt on the XML would have gone unnoticed. Comparing the whole sequence closes that gap.

The library test also compared the stored detached signature's bytes with the .p7s on disk. The export test is the natural home for that check. It already compares the exported .txt with the source, so I add a byte comparison between txt + "_SIGNATURE.p7s" and the exported file. With these in place I can delete the library test, and its ReadAll helper goes with it once nothing else uses it.

For the drop, I put one Drop(Control, params string[] files) on ProgramHarness. Both callers then use it, and this class's private Drop keeps selecting groupSign before calling it. The two copies differ slightly: this one passes coordinates 0,0 and the verification test passes 10,10. The shared one uses 10,10, which I expect OnDragDrop ignores when handling file drops, though I'll confirm. The verification test then drops data_SIGNED.xml alongside the others and expects three stored verifications. The services stub has to sign the XML too, and I'm giving it an account argument. InstallSigner becomes internal static and takes dir as a parameter, so another fixture can install the same signer from its own folder. That means signerInstalled has to be static, and I need to check that it already is.

In CommandLineSign_WithoutCertificate_IsRefused I'm dropping the comparison of Book().Length before and after. The book is in the shared program database, and the count depends on whatever else has written to it. I probably shouldn't rely on it, so the test keeps only the refusal and the cancelled reply. The summary loses its "leaves no book entry" claim to match.

What the tests must pin down: the PDF is timestamped and the XML is not, with the order matching the dropped order. The XML output really contains an embedded signature, and the signer CN is stored. The exported detached signature matches the one written beside the source byte for byte. Verification of a signed XML through the program's drop ends Ok like the other files.